The helpers that turn text into integers, doubles, booleans and colours are called by several different names in different places: short abbreviations in some callers, unclear numbered names in others. Code that sets a typed value from text is hard to read and hard to search. The same operation should have one clear, descriptive name wherever it is called, including where empty text is given a default before parsing. Behaviour must stay exactly as it is today.

In ValueAccessor, a value arrives as text and is written into a typed node. IntNode and DoubleField get "0" when the text is empty, BoolDataItem gets "false", and ColourDataItem gets "#000000". The text is then handed to UtilXmlIO through ReadInt, ReadDbl, ReadBool and ReadColor. Elsewhere the same parsing is reached through names such as method_3, method_1 and method_5, so one operation goes by two or three names. I want a single vocabulary on UtilXmlIO. Strings are parsed by ParseInteger, ParseDouble and ParseBoolean, and a colour string goes through ConvertStringToColour, which states the direction of the conversion.

I am keeping this to a rename of the call sites. I could wrap the calls or give ValueAccessor its own local parsing, but that would create a second place where the parsing rules live, and they would drift apart. Every call here passes a string, so the Parse* names fit. SchemaElement reads some booleans directly from an XmlAttribute, and those probably belong under a separate ReadBoolean name so the overloads do not blur together. The empty-text defaults stay where they are, ahead of each call, and so does the early Exit Sub. The MetaString and DateTimeNode branches are not touched.

NodeHierarchyHelper and SchemaElement have to move to the same names at the same time. I still need to check whether any other caller uses the old names before they go. A test should confirm that empty text gives 0, 0.0, False and black. It should also confirm that ordinary numeric, boolean and hex-colour strings give the same values as they do now.